In the lab result print preview, tests within one bill and sample (or one bill, sample and group when page breaks are on) do not always print in the order the results come back. The normal-value section (report types N, X and I) can come out shuffled, and for bill 1001 the expected interpretation "Fasting blood sugar is within the normal range." is missing from the printed report. Each section should list its tests, and the interpretations that go with them, in the same order as the source result table, in both the page-break and no-page-break layouts.

Today each section's rows come from `Dt.Select(filter)`, then `CopyToDataTable()`, into `DT2`. The filter is the bill, the sample if `SMC_SLNO` is not null, the report types N, X and I, and `PGCODE` when page breaks are on. `DataTable.Select` with only a filter does not promise to return rows in table order. When the table has a primary key, a sort or an index that the filter can use, the rows come back in that index's order. The section loop then walks `DT2` in that order, so tests land out of sequence. An interpretation that hangs on a neighbouring row probably ends up misplaced or dropped, which likely explains the missing fasting-sugar text for bill 1001.

I will keep the filter exactly as it is and put the selected rows back into their original order before copying. I do this with `OrderBy(Function(r) Dt.Rows.IndexOf(r))`. Passing a sort string to `Select` looks like the obvious alternative, but I am not sure there is a column that records the query order. Sorting by a column such as the test code would set a new order rather than keep the one the data already has. `IndexOf` costs a linear scan per row, which is fine for the few rows in one bill. The LINQ extensions are already in use through `CopyToDataTable`. An empty selection still reaches `CopyToDataTable` and throws as it does today. This change leaves that untouched.

The same `Select(...).CopyToDataTable()` pattern fills `DtGrp` in the other part of the `LabResult_ResultPrintPreview` partial class, in both page-break branches. It needs the same reordering there, or the two parts will disagree. The tests for the other report types that build sections this way still need a look. The department test for bill 1001 should now expect "Fasting blood sugar is within the normal range." alongside the existing results and interpretations. That pins down that every row selected for the N/X/I section reaches the printout.